These Prophecy tests still build the friend-row prefab and tap the popup through the Prophecy-only test helpers. Every other scene now uses the shared scene test kit. The tests should switch to the shared helpers. Then prefab construction and popup tapping behave the same way across scenes, and the duplicated Prophecy-specific versions can eventually go away. The friend list setup and the battle flow assertions should keep passing unchanged.

Right now the friend list's `friend_list_trans_` is filled from `ProphecyScene.Prefab("ProphecyFriend", ...)` with a BoxCollider, DecisionButton and ProphecyFriend. In the answer-to-battle test, `ProphecyScene.TapPopup(true)` is asserted, followed by a separate `Engine.RunUntil` that waits up to 600 for the AnswerController's `TransClanCheck()` to return true. The shared `SceneKit` exposes a `Prefab` that takes a readiness gate (`ProphecyScene.Ready`), the name, a parent (null here, keeping the prefab unparented as before) and the component types. It also has a `TapPopup` that takes the condition to wait for. Using those means passing `ProphecyScene.Ready` explicitly, so the prefab is still created under the same Prophecy readiness.

For the popup tap, I fold the wait into a single `SceneKit.TapPopup` call with the TransClanCheck predicate. I need to check what timeout that helper uses by default, since the explicit 600 disappears. I also need to check that it taps the same button the old `true` argument selected. If either differs, the test could start failing or hang longer. The rest stays as is: the `TapThroughAnswer` into ArcanaBattle, the `battle/start` request check and the enemy id 19 check. Together they pin down that the shared helpers drive the same flow.